On return receipts the discount row can print with a doubled sign, such as "--0.55", because the discount amount may already be negative. The discount row should always show a single leading minus followed by the discount's magnitude, so that refund receipts read correctly to customers and staff.

Both places that emit the "discount" total row build its text by putting a literal "-" in front of the formatted amount. That means one path passes pFlat from PromoRows(false) and the other passes s.Discount. For a normal sale the amount is positive, so this works. For a sale built by Returns.Build the amounts are probably stored negated, so Money already produces "-0.55" and the row reads "--0.55". The nearby subtotal row already handles this by wrapping s.Net in Math.Abs.

I'll follow that pattern and pass Math.Abs of the value in both discount rows rather than dropping the literal minus. Dropping it would break positive-discount sales. Keeping a single explicit "-" and formatting only the magnitude gives the same output whatever sign the sale carries. The != 0 guards stay as they are, so zero discounts still produce no row. A test should build a return receipt without specifying a profile and assert that the discount row's value is exactly "-0.55".